The stocktaking page shows a progress line ("已盘 counted/total，差异 N 行") in two places: the detail label above the items grid and the "盘点进度" meta entry on the printed or exported document. Each place builds the text separately, so the two can drift apart if one is edited and the other is not. I want one definition of that progress text that both places use, so that the screen and the document always read the same, with no visible change to what users see today.

Right now the progress text exists twice with the same wording. When the detail view refreshes, the interpolation for `_detailLabel.Text` builds it from `st.CountedCount`, `st.ItemCount` and `st.DiffCount`, placed after the number, the warehouse name and `StatusText(st.Status)`. The document builder repeats the same interpolation against `_current` for the "盘点进度" `DocMeta`. Any change to the wording, such as different punctuation or a diff percentage, would have to be made in both places, and missing one gives a screen that disagrees with the printout.

I'll add a small private static helper that takes a `StocktakingDto` and returns the progress string. It sits next to the existing `Qty` and `StatusText` helpers and follows their pattern. Both places then call it. I'm not giving the helper the whole label, because the label also carries the number, the warehouse and the status, while the document puts the number into its `DocNo` and the warehouse and status into their own meta rows. Only the progress fragment is really shared. Moving it into the DTO is a possible alternative, but the text is Chinese UI wording and belongs on the page, not in the data contract.

The two call sites differ slightly. The label path returns early when `st` is null, so the helper always gets a real object there. The document path dereferences `_current` directly, so it presumably assumes a non-null current stocktaking, as it already does. The output must stay exactly the same as before, including the full-width comma and spacing. A test should check that, for given counts, the label suffix and the document meta value are identical and match the old format.